The Boomgates2 minigame has no automated coverage, so a regression in its core loop could ship unnoticed. We want tests that pin down both outcomes. In the first, a tap calls the train, the gate is raised by the time the car arrives, and the car drives through to a win. In the second, with no tap, the car hits the lowered gate and the round is lost.

Other minigames in this suite already get a test class deriving from MiniGames1To10Test. Each one loads its scene with Play, drives input through Engine, and checks the outcome with Result, optionally watching a Physics contact. Boomgates2 fits the same pattern. The interesting collision is between the player car's Collider2D and the BoneheadGate's Collider2D, so I watch that pair rather than invent a new observer. The scene controller probably has a single gate, so FindObjectOfType is enough.

For the success path I wait 1.5 seconds, press the mouse once, and advance one frame. At that point I assert that the gate's state has switched to GateState.Train while the car is still in PlayerState.Idle. This checks that the tap acts on the gate and not the car. After releasing the mouse I expect a true result within 35 seconds. For the untapped path, a 10-second window should end in false with the car in PlayerState.Fail. Those timeouts are guesses at the scene's pacing and may need tuning. If the scene or its components are missing or named differently, the other files involved need a look.